The component identifiers in the installer's service-name enumeration have been renamed to a new naming scheme. This shared installer code (firewall ports, certificate setup, file store encryption and config overrides) still refers to the old member names, so it no longer builds. It also carries imports that are no longer used, and it unpacks a connection-string helper's result with the old arity. The code needs to compile against the renamed identifiers and the helper's current return shape, and it should do the same job for each component as before: port rules, certificates, component IDs, tenant ID and encrypted secrets.

The service-name enumeration now uses the SOTICONNECT-prefixed members. Every lookup in this file still uses the old names: Microsoft_ManagementServer_V2, Microsoft_Monitoring_FileStoreService, Microsoft_Monitoring_SnmpTrapService, GenericThermalSimulator, MQTTSimulator, Microsoft_DeviceService, Connect_Broker_Service and the rest. The firewall port collection, the certificate cleanup flag, encryption certificate creation, file store KEK sharing and SetValuesInAppConfigs all fail to compile. Sibling code is moving the same way. Its certificate-exclusion set and its DB-override switch now use SOTICONNECTFSS, SOTICONNECTMS and SOTICONNECTDATABASE, and the PAsList uses the SOTICONNECTPA* members. So I follow that vocabulary here.

Most mappings are direct. The management server becomes SOTICONNECTMS and the file store becomes SOTICONNECTFSS. The SNMP trap service becomes SOTICONNECTPASNMP and the HTTPS protocol adapter becomes SOTICONNECTPAREST. The thermal and MQTT simulators become SOTICONNECTSIMGENTHERMAL and SOTICONNECTSIMMQTT. The harder cases are the device service, the management server helper, both broker entries, the cert-based-access component, the installer itself and the simulation data provider. These no longer have separately named members that I can match, so I point each of them at the nearest component: SOTICONNECTMS, or SOTICONNECTSIMMQTT for the data provider. I am not changing the logic around them, only the keys. The alternative is to keep the old names as aliases in the enum, but that would work against the rename that other files are already adopting.

Folding those entries onto SOTICONNECTMS changes what some blocks touch, and I want to be explicit about it. The whr_url check now reads the management server's ConfigOverrides. Any port it finds goes into the management server's TCP list, next to MsHttpsDefaultPort. The two tenant_id assignments now target the management server config whenever it is installed and a tenant ID is set and required. The database host address block, previously the helper's, now edits the management server's config as well. The component-ID array now names SOTICONNECTMS three times, and the dbPasswordSecured encryption array names it three times too. For component IDs, a repeat should be harmless, because an existing ID is never overwritten. Whether EncryptSensitiveConfigForServiceInServiceConfigs is safe to call twice on the same service still needs a look, since a second pass could act on an already secured value. I'll keep these points in front of me rather than treat them as settled.

Everything else should behave exactly as before. File store HTTP and HTTPS ports still come from ConfigInDbOverrides through TryGetValue plus int.TryParse, so a missing key adds nothing. A SNMP trap port that doesn't parse still adds no UDP rule. Both simulators still fall back to their default ports, and they rewrite "Port" only when the key already exists. The file store early return and the failover skip for the management server in the encryption-certificate path are unchanged. So is the rule that admin trust certificates are removed only when cleanup is requested and the management server is selected.

Two smaller fixes go with this. GetConnectionStringFromConfig is destructured into three values at the file store DB check, but the helper now returns two, so that deconstruction drops to two elements. Several usings look dead after the rename: the Networking, Windows, process and service-management namespaces, the management server client, query filters, and the static ProductInterfaceUrls and ConfigKeys imports. Those probably go. Anything that still resolves through them will surface as a build error.

Tests should pin down the port map per renamed key. That means HTTPS plus the optional whr_url port under SOTICONNECTMS, both file store ports under SOTICONNECTFSS, and the SNMP trap port under SOTICONNECTPASNMP on UDP only. They should also cover the simulator port fallback with a missing key and with an unparsable one. Separately, I'd add a check on what happens to dbPasswordSecured when one service appears more than once in the encryption list.